The password-hashing helper creates a hash algorithm from a name and never releases it, so every call leaves an unmanaged cryptographic object waiting on the finalizer. The algorithm should be released deterministically once the hash is computed. The result must stay exactly the same.

Today the method gets a HashAlgorithm from CryptoConfig.CreateFromName(algorithmName) and throws an IxveliaException if it is null. It then computes the hash, turns it into Base64, pads it with '=' up to passwordLength and cuts it to that length. The algorithm is never disposed. HashAlgorithm implements IDisposable and probably holds native handles, so repeated calls keep those alive until finalization. Other registry helpers being tidied alongside this have the same leak pattern.

I'll wrap the algorithm in a using block and move the null check and the computation inside it. A using over a null reference is legal in C# and simply skips Dispose, so the existing exception still fires. An explicit try/finally would do the same but adds noise for no gain. The padding and substring logic stays the same. A test should pin the output for a known input, algorithm and length, and should check that an unknown algorithm name still throws.